When an invoice search returns no rows, the invoice list drops to page 0. The paging query then skips a negative number of rows, which can fail or misbehave, and the page indicator reads page 0. An empty result should stay on page 1, so data loading works and both navigation commands remain disabled.

The page-count update sets TotalPages to the ceiling of TotalInvoicesCount over PageSize. With no rows that is 0, and CurrentPage is then clamped between 1 and 0. Clamp checks value < min first, then value > max. When the value is at least 1 it exceeds the max of 0, so max wins and CurrentPage becomes 0. The existing comment already admits GetPagedData then skips -20 rows. The root cause is Clamp letting max override min when the range is inverted. I could special-case zero TotalPages at the call site, but fixing Clamp covers any caller. I will check the value > max branch first and return Math.Max(max, min), so an inverted range always resolves to min.

For normal ranges the behaviour does not change. With CurrentPage 1 and TotalPages 0, CanGoNext (1 < 0) and presumably CanGoPrevious stay false. Both comments need updating to say page 1. Tests should pin Clamp(5, 1, 0) == 1, Clamp(0, 1, 0) == 1, and that an empty query leaves CurrentPage at 1 with both commands disabled.